The animal attack-run state is hard to read and change. It reaches into the animal and its path nodes through meaningless member names like Boolean_1, Boolean_10, Node_0, Node_1, Vector3_1, Single_10, AnimalData_0 and bool_0. Its helper IsStartAttacking reads like a yes/no question, but it returns nothing and can switch state. Anyone tuning the attack approach, the camera lock-on timing or the "only one attacker at a time" rule has to guess what each flag means. I want the state written against descriptive names, with exactly the same gameplay behaviour.

Right now AttackRun does four things. On setup it picks the nearest attack node to the camera and steers there through AnimGo with moveStep 0, unless that node equals Owner.Node_1 or AnimGo fails. In either of those cases it navigates straight at the target. It then sets Boolean_1 true and Boolean_10 false, plays the looping run clip, and reads attackDistance from AnimalData_0.attackDistanceFromCamera. Each tick it compares the XZ squared distance between Vector3_1 and the camera with attackDistance squared. It also works out remainTime from the distance and Single_10, and starts the camera lock-on once that reaches 1 second or less. IsStartAttacking scans every listed animal for Boolean_5 and either waits, setting Boolean_7 and idling, or moves on.

The logic itself is fine. The trouble is that none of these names says what it means, so every reader has to trace the Animal class to learn that Boolean_7 locks movement. The same goes for Vector3_1, which is the position, and Single_10, which is a reference speed. The Animal, Node, Flee and Attack code are getting the same treatment, so this state has to follow. Otherwise it simply won't compile against the renamed members. The mapping I'm using is Node_1 to LastNode, Node_0 to NavigationNode, Boolean_1 to IsAnimSpeedSynced, Boolean_10 to IsBraking, and Boolean_7 to IsMoveLocked. After that come Boolean_5 to IsAttackOrGameEnd, Vector3_1 to Position, Single_10 to ReferenceSpeed, AnimalData_0 to Data, and Node.bool_0 to isAttackNode. The Animal side also drops a backing field called isAttackingPlayer in favour of isAnimSpeedSynced. That old name was probably actively misleading, which is a good reason not to keep it anywhere.

I'm also renaming IsStartAttacking to StartAttackOrWait. It returns void and either advances the state or parks the animal in the waiting idle, so the "Is" prefix wrongly suggests a side-effect-free query. It has two callers, one in the in-range branch and one in the waiting branch. I'm updating both.

I thought about keeping the old member names as thin forwarding properties, or marking them obsolete, so other scripts could move over gradually. I decided against it. The other states are being converted together anyway, and keeping two names for one flag defeats the purpose. It would also invite new code to keep using the opaque names. A straight rename is cleaner.

This has to be a pure rename. The node-selection guard, the XZ-only range check, the remainTime <= 1f threshold with attackStep == 0, and the 0.7 factor on the lock-on time all stay as they are. The same holds for the blend times and the `moveStep` switch when LastNode reaches NavigationNode. Edge cases like a null nearest node, or ReferenceSpeed being zero, behave exactly as before because no expression changes shape. The doc comment on StartAttackOrWait and the remainTime comment still mention Boolean_5 and Single_10. Those stay as they are, so they are worth a look afterwards so the prose matches the new names. I also need to check the rest of the project for any remaining uses of IsStartAttacking or the old Animal and Node member names.

To verify, the build must succeed with no references to the old identifiers left. After that, a playthrough or play-mode test should pin down that the behaviour is unchanged. One charging animal should lock the camera about a second before it reaches range. A second animal should hold in idle while another is already attacking or the game has ended, and should start its attack once that clears.